The IN_VIDEO auto-center test feeds the final progress reply as "INapi", a tag the device does not send. Progress arrives only as INaip lines. The test should send INaip for every progress step so it checks the reply that really occurs.

Today the test pushes IN_AUTO_CENTER_PB[3]. It then sends "INaip2,0,50" and expects AUTO_CENTER_PROGRESS_FB[3] = 32750. Next it sends "INapi2,0,100" and expects 65500. Last, "INain2,0,0" clears both feedbacks. The 100% step only passes because the module parses INapi as a second progress tag, scaled the same way as INaip. The module's handling and its doc comment now say that progress comes only as INaip lines. With that narrowed, an INapi line probably no longer moves the feedback, and the wait for 65500 would time out. I could keep the INapi branch and test both tags, but that would pin a tag the device never sends, so I am dropping it from the test.

The test should pin the whole sequence on one tag. INaip at 50 gives 32750. INaip at 100 gives 65500. INain then resets IN_AUTO_CENTER_FB[3] and the progress to 0. The drain loops now wait for a CR LF before parsing. I still need to check that system.Do terminates each line, so no reply sits half-read in the buffer.